The quadratic and cubic Bezier move actions drop the z axis: an object ends at z = 0 even when the start, control or end points have a different z. These actions are also only safe to play once. Playing one a second time should again reach the requested end point in 3D.

In both QuadBezierAction and CubicBezierAction, the update step blends only x and y from the start, control and end points. It then writes a new Vector3 with z fixed at 0 to either localPosition or position. Any curve defined in 3D therefore lands in the z = 0 plane. The fix is to compute z with the same Bernstein weights as x and y and use it in the write-back. Simply keeping the transform's current z would be wrong, because the curve itself should set z. The second problem is in the start-with-target method. It captures _transform and _start but never clears _time, so on a second Play the elapsed time probably carries over and the curve does not run again from its start. That method needs to set _time to 0.

The test belongs next to the existing jump test. It should build one quadratic and one cubic curve that end at (2, 0, 2) with control points off the z = 0 plane. For each curve it should reset the position to zero, play the action, update it by its full duration of 1, and assert the final position. It should do this twice per curve, so both the missing z and the stale time on replay are caught.